The test helpers for setting serialized fields only take one field/value pair per call. To set up an object, a test has to write a run of `Set(...)` lines or nest the calls, as in `Set(Set(x, "a", 1), "b", 2)`. Other test worlds each keep their own private copies of the same helpers, such as a field setter, a child-object maker and an asset creator. Setup code should be able to set several fields on one object in a single call, and the world builders should share one set of helpers. The goal is shorter fixtures that are easier to read and cannot drift apart.

Right now the world object tests configure components through a `Set(target, field, value)` helper that handles a single field per call. The crystal setup repeats `Set(crystal, ...)` seven times. The tile changer takes two separate calls. The vignette changer nests one `Set` inside another to chain "smoothness" and "duration". Other world classes repeat the same boilerplate. One keeps a private `F<T>(t, params object[] kv)` that already walks key/value pairs. Another keeps a private single-pair `Set` plus a `Child` helper. The duplication comes from each world having its own copy instead of one shared definition.

The shared `Set` on `GameTest` should take alternating name/value arguments and still return the target, so that `var changer = Set(Add<...>(...), "smoothness", 1f, "duration", 1f)` keeps working. The other worlds can then pull it in with `using static GameTest` instead of defining their own. I prefer a params pair list over a dictionary or builder because the existing `F` helper already uses that shape and the call sites stay flat. A mismatched count or a non-string key will probably fail at runtime with an index or cast error rather than at compile time. I'll accept that because these are test fixtures. The setter must apply pairs in order, since fields on one object are independent but must all land before the object is used. In the tile changer test, the `UnityEvent` has to exist before the combined call, so the first `Set` moves down below that construction.

Tests should pin down that every field in a multi-pair call gets set. The crystal's sprites, lights and tilemap switch should behave as before, the changer should still raise its event, and the vignette should still run over the given duration. The old single-pair form also needs to keep working, since many call sites still use it.